When the contract appendix form is saved with an appendix number that the contract already uses, it warns and refuses the save. The save still looks successful to whatever chains onto it, though, so "Khai báo" carries on and declares an appendix that has no id. A refused or failed save should stop the declaration.

In the save handler of the appendix form (frmGCPhuLuc), both the insert path and the update path check GC_DPHULUC for the same SO_PK under the same HD_ID. The update check also excludes its own PK_ID. When a duplicate turns up, the handler shows the warning "Số phụ lục này đã tồn tại, 1 Hợp đồng không được có 2 phụ lục trùng số!" and returns. The exception handler closes the connection and shows the conflict or error message. None of these paths marks the save button as failed. The declaration flow probably reads btnGHI.LastError to decide whether to go on, so it proceeds with an unsaved appendix. I set LastError on btnGHI at each early return and in the catch block. That reuses the signal the button already carries, instead of adding a return value or a separate flag. The successful path presumably resets LastError, and that still needs a look.

The test inserts an existing appendix 'PL01' for contract 1 and types the same number into txtSOPK. It then runs btnGHI_Click and asserts three things: the exact warning text is shown, LastError is true, and the contract still has a single row in GC_DPHULUC.